When the seed plan list on the field screen is scrolled and a row's checkbox is ticked for deletion, the wrong seed plan gets deleted, along with possibly the wrong session. The plan the user actually selected must be the one removed, or data is lost silently.

The loop walks the list's rows with index i, finds a checked checkbox, clears it, and deletes fieldDetails.SeedPlans[i]. It then checks that plan's SessionId and deletes the session if SessionViewModel.IsMoreMaterialDataPresent reports no remaining material. The index i is probably a child index among the currently visible row views, not a position in the data. Android recycles list rows, so child 0 is whatever sits at FirstVisiblePosition. Once the list is scrolled, i points at an earlier plan than the one the user ticked.

The fix maps the child index back to the data position by adding listView.FirstVisiblePosition everywhere SeedPlans is indexed: the delete, the SessionId check, the material lookup, and session.Get. I keep the loop as it is rather than rework it around the adapter. A test should scroll the list, tick a plan that is not first, and assert that exactly that plan and its orphaned session are deleted.